In the Main form, clicking "Start Towers" with a port selected but a blank or non-numeric baud rate throws an unhandled exception instead of showing the "Error opening port" dialog that appears when no port is picked. Both bad inputs should end in the same error dialog with no port opened. The tests should cover the baud-rate case too.

In the btnStartTowers handler, int.Parse(txtBaudRate.Text) runs before the try block. An empty or non-numeric text throws a FormatException that never reaches the catch, so the user gets a crash rather than the dialog. A missing port is handled already, because the SerialPort constructor throws inside the try when portName is null. The fix is to move the parse inside the try so that both failures share one catch. I could add a separate TryParse branch with its own message, but the existing path already shows the right dialog and refreshes the list, so reusing it keeps the behaviour the same for both.

The existing test holds the dialog-closing timer logic inline. I want to click the button twice, and the other program's tests need the same helper, so I am moving that logic into a shared Dialog.TitleAfterClicking in SerialPortReader.Tests, with the timer disposed in a finally block. The renamed test should first check the no-port case. It should then select PortName, clear txtBaudRate, and assert the same title again. In both cases PortOf(form) must stay null.